The site tests cover the settings page, but nothing checks the question administration page. I want tests for two things. First, the question list: per-language display, the footer that totals the points of enabled required questions and warns when they cannot reach the success level, sorting by each column, and the warning marker for missing translations. Second, the full lifecycle of one question: create it with a translation and ACL entries, modify it across a second trust domain, clone it, then disable both copies. Regressions on this page currently go unnoticed.

The test class already has helpers for fetching pages, posting forms and reading field values. The settings tests use these helpers to submit forms and then restore the original values in a finally block. Nothing exercises the questions page yet. That page is a classic WebForms screen. Its column headers, the question links and the auto-postback lists (the language selector, the trust domain list, the show-users checkbox) all post back through __doPostBack, not through a submit button. So besides the plain Post, I need a way to send __EVENTTARGET together with whatever field changes go with the event. I'll add a small Event helper that prepends the __EVENTTARGET pair and reuses Post for "questions.aspx".

To check the list, I need its rows in a structured form. I'll write a Rows helper that parses the rendered table with a regex. Each question link's ID holds the GUID in braces, followed by an HTML-encoded quote. The anchor text can follow an optional img, which is the warning icon. After the link come three cells: Enabled (Yes or No), Required (Yes or No), and a signed integer weight followed by a space. The text has to be HTML-decoded so that comparisons with plain strings work. A regex is brittle, but the page has no other stable hooks, and the GUID inside the link ID is the only reliable way to identify a row across postbacks.

The list test checks several things. The footer's total must equal the sum of weights over rows that are both enabled and required. The "cannot reach the authentication success level" text must appear exactly when the total is below the success level. To force the warning case, I'll temporarily raise txtSuccess to total + 1 on the settings page, then restore the old value in finally so other tests are unaffected. For sorting, I'll post header_0 through header_3 and compare each column with its own sorted order: text ascending, case-insensitive in the current culture, and the other three descending. A fresh GET must keep the last sort order, since the order is remembered for the administrator. Switching the language to "de" must keep the row count. If the German entry in the language list is starred, at least one warning.gif must appear.

The lifecycle test uses a unique question text so that repeated runs don't collide. It creates the question with a German text, an allow entry "Helpdesk", a deny entry "Staff", weights 7 and -3, and enabled but not required. Then it finds the row by its German text. Opening the question again must restore the text, the translation and both ACL lists.

The tricky part is the second domain. Changing lbTrustDomains probably saves it as the display domain, which is state that outlives the test. So I'll read the current domain from the excluded users editor first and switch back to it in finally. Inside the try block I'll switch to SALES, show users, add "Sales Team" and "Erin Green", and change the weight to 9. Reopening the question must show the SALES entries. Switching back to CORP must show the original entries, which proves the ACLs are stored per domain and not overwritten.

Cloning posts CloneQuestion=True with a new translation. The clone must have a different GUID and inherit weight 9, and the original row must keep its text. Finally, I'll disable both questions so they are no longer offered to users, and assert that each one shows "No". This leaves the data harmless for later runs, since I don't know of any delete path to rely on.